The code that builds the live tile's back text, both when the tile is first pinned and when it is refreshed, keeps that text in a local variable called `Eshnpo`. The name is unclear and says nothing about what the variable holds, so anyone reading or changing the shift-start and shift-end messages has to trace every assignment to see that it becomes the tile's `BackContent`. The variable should get a descriptive name in both places, and its explanatory comment should match. What the tile shows must stay exactly the same.

There are two near-identical blocks. One runs when no tile with "TileID=2" exists yet and creates one through `StandardTileData` with a background image. The other runs when such a tile exists and calls `oliveTile.Update`. Each declares a local string `Eshnpo`, starts it empty and overwrites it in many branches. Some branches fill in "end of shift today/tomorrow at" text from the day-by-day loop over `t` from 1 to 3. Others fill in "start of shift today/tomorrow/on date at" text from the search for the next working day. One branch uses `AppResources.до_начала_смены_1_месяца` when no working day is found. At the end the string is cleared if `settings.SmenschikOsnovnoiSetting` is null and then assigned to `BackContent`.

The trouble is only readability. The name `Eshnpo` is unclear and gives no hint that the string is the tile caption. A comment in the first block even has to explain that later matches overwrite `Eshnpo`, which reads like a riddle. I want a name that says "text for the tile", so I'm choosing `NadpisTile`. It follows the project's habit of transliterated Russian identifiers such as `SmenaKonets` and `PerviiDenObshii`, and it points straight at `BackContent`.

I'm keeping this a strict rename of a local variable in both methods. I'm not using the moment to pull the duplicated logic into a shared helper, even though the two blocks differ mainly in whether `BackgroundImage` is set and whether the tile is created or updated. Merging them would change structure and widen what has to be reviewed and tested. It's a reasonable follow-up, but it shouldn't hide inside a rename. For the same reason I'm leaving the branch conditions, the string concatenation with the literal " в ", the `myDTFI` formats and the resource keys alone.

Because these are locals, the rename cannot leak outside each method. Each method declares its own copy, so I have to rename every use in both: the declaration, every assignment in the end-of-shift and start-of-shift branches, the one-month fallback, the reset to "" when the main setting is null, and the `BackContent` initializer. The comment about later matches overwriting the value also needs the new name so it doesn't point at something that no longer exists. I still need to check that nothing else in those scopes is already called `NadpisTile`, a field or another local, so the new name doesn't shadow or collide with it. I also need to confirm no stray reference to `Eshnpo` remains, since the compiler would catch that anyway.

The tricky parts of the logic stay exactly as they are. Later matches still win when several days in the `t` loop qualify. The `t == 1` check stays separate from the `t == 2` if/else-if chain, and `t == 3` still reports the end as tomorrow. The `SmenaNachaloGalochka == "True"` case still compares against `PerviiDenObshii.AddDays(-1)` and `AddDays(-2)`. I'm only changing what the string is called, not when it is written, so the order of assignments is preserved.

A test should pin down that the tile text is identical before and after. For fixed settings and a fixed "now" it should check the `BackContent` value in each main case: a shift ending today, one ending tomorrow, a shift starting today, tomorrow or on a later date, no working day in the window, and a null main setting, which gives an empty string. It should do this for both the create path and the update path. Since nothing observable changes, the main guarantee is that the project still builds and those outputs match.